Players updating from the old version lose their settings and progress, because the old version kept them in player preferences and the current app reads only its save files. On first start, the old settings and per-slot progress should carry over into the save files, exactly once.

InstallBindings in the app installer builds the DefaultServiceLayer and hands it to AppContextLayerHelper, and Zenject services are bound after that. Nothing brings the old preference keys (ShowTutorials, MusicVol, LevelDesign, the slot names and the PlayerStatus_ entries) into the file storage. Services that load settings and profiles therefore start from defaults. The conversion has to happen before any of them reads, so I run PlayerPrefToFileMigrator().TryMigrate() as the very first step of InstallBindings. That is earlier than any lazy hook inside a single service could guarantee, and it keeps the migration in one place rather than spreading it across each service.

The migrator must consume the legacy keys once moved, so a later start does nothing. If a stray key shows up again, such as ShowTutorials=1, it must neither overwrite the migrated value nor be removed. Per-slot progress becomes the current Progression shape through PlayerprefProfileProgression.Export. A test should check three things over two runs: the first start empties the old prefs file, it writes a profile containing "Progression", and the second start leaves the stray key alone.